Several lambdas and loops in the sensor configuration and project controller code use cryptic short names such as `cd`, `b`, `tsi` and `d`, which makes the characteristic-matching logic hard to follow. Rename them to descriptive names, with behaviour left exactly as it is.

In `SensorConfigDto`, the traversal over `sensorConfig.Characteristics` looks up each characteristic by name in `gattFile.CharacteristicsByName`. It binds the found definition to an out variable called `cd`, then pairs it with the value or returns a "Characteristic … not found" error. The controller code has the same kind of terse naming: `b` for the filtered entries, `tsi` for the tyre set loop index that also feeds the TYRE_SET characteristic, and `d` for the TPMS definition compared against the IR one. Nothing is wrong functionally. These names just force the reader to work out what each one holds.

I will rename them to `definition`, `entry`, `tyreSetIndex` and `tpmsDefinition`. Every use must change, including the `tsi` passed into the TYRE_SET `CharacteristicDto` and the `d` passed to `GetCharacteristicVisibilityForVariant`. I'll also check that no new name shadows another local in the same scope. This is a pure rename, so existing tests should pass unchanged and no new test is needed beyond a build.